When an incremental update brings in a node that did not exist before, the node gets the follow-up work for an initial build as well as the follow-up work for an update. The update work already reuses parents and children that are known and marks them touched. Running the initial-build work on top of it is probably redundant and may create or link relatives again. A node that is new in an update should get only the update follow-ups. Nodes created in a first build should behave as they do today.

Today GetNewNodeHandler marks the id in touchedNodeIds and calls GetNodeCreatedHandler. That handler records the node and item under the id and hands the node to nodeRequests.S3IT. It then always schedules nodesSource.g365 and nodesSource.B36U. Afterwards GetNewNodeHandler schedules nodesSource.r364 and nodesSource.d as well. So a node new in an update gets both pairs of follow-ups. The initial-build pair does not know about the touched-node bookkeeping, and the update pair already covers relatives that are known. The cause is that the shared handler cannot tell which pair its caller wants.

I could copy the recording and request-resolution code into GetNewNodeHandler and leave out the initial-build scheduling. That would split the bookkeeping across two places. Instead I am giving GetNodeCreatedHandler an optional flag that defaults to false and picks one pair of follow-ups. Existing callers keep scheduling g365 and B36U unchanged, and GetNewNodeHandler passes true and stops scheduling on its own. Any other callers of GetNodeCreatedHandler still need a look to confirm they want the default. With ProcessPendingActions, work scheduled here runs before work scheduled earlier, so the order between r364 and d may shift a little against other pending work. That is worth checking. A test should run an update that adds a node whose parent already exists and check three things: the parent is reused, not built again; the parent ends up touched; and an initial build still produces the same tree as before.